When a file download in the loader's update process fails, the updater hangs forever waiting for it, and the loop never moves on. A failed attempt should end the wait and skip applying that file. Also, an already committed database transaction must not be rolled back afterwards.

Right now the per-file processing waits in a loop that sleeps 100 ms until fileCompleted becomes true. If the download fails, nothing ever sets fileCompleted, so the loop spins forever and the loader freezes. A flagUpdate field probably already exists and is cleared by the download's error path, although that still needs a check. I'll set flagUpdate to true at the start of each UpdateItem in the foreach, next to the fileCompleted reset. The wait then exits when the file completes or when the attempt is marked over. If fileCompleted is still false after the loop, the method returns before opening any ODBC connection or transaction. I prefer this to adding a timeout, because the failure handler already knows the attempt is finished.

Separately, after odbcTransaction.Commit() I'll set odbcTransaction to null. Otherwise later error handling that checks it for non-null could try to roll back a committed transaction. Tests should check three things: a failed download returns without touching the database, the next item gets a fresh flag, and an exception after commit does not trigger a rollback.